The scheduled job runner has several logging and dispatch faults. On the last step of a schedule, the "NextStep" log lines still name a step from earlier in the run. Each step's summary repeats all the Performer messages of the steps before it, so later summaries grow and no longer describe only their own step. When links are deleted, "topdeskconsolidation" uses the TOPdesk2 service and "topdesk2consolidation" falls through to the default TOPdesk service, which is the reverse of how they consolidate. The "Scheduled Task started/finished" event log and trace entries should show the task id. All of these should be fixed so logs and link deletion are correct.

In the step loop, NextStep is only assigned when index + 1 is within SortedStepList.Count. On the last step nothing is written, so it keeps the previous step's value, and DoStep logs that stale step as "NextStep". The remedy is to assign it on every pass: the following step when there is one, and null otherwise. I want a single conditional assignment rather than a reset at the top of the loop, so the value and its rule stay together. DoStep's log lines then need to handle a null NextStep. I still have to check that those lines cope with null instead of dereferencing it.

StepEventLogEntry is a builder that gathers every Performer-type message. DoStep appends it to the step summary but never clears it, so each summary also carries the messages of all earlier steps. I clear it at the start of DoStep by setting Length to 0. That drops anything logged before the step began, which is the intent: a summary should hold only what this step produced. I could clear it after writing the summary instead. But then an exception partway through a step would leave messages behind for the next step, so clearing at entry is the more robust choice. The comment near the summary also needs updating, because it currently describes the accumulating behaviour.

In the link-deletion switch, the case label reads "topdeskconsolidation" yet constructs TOPdesk2Consolidation, and the explaining comment spells out the inversion as if it were intended. The consolidation dispatch earlier in the file probably maps "topdesk2consolidation" to the TOPdesk2 service. So I change the label to "topdesk2consolidation" and let plain "topdeskconsolidation" fall to the default TOPdeskConsolidation. The "topdeskapiconsolidation" case stays as it is.

In the scheduled-task section, the event log and trace calls use args[i] as the task identifier. The surrounding code already has an id variable for the task being run, and I switch the started and finished messages to use it. I should confirm that id is in scope at both points and that it holds the value the log readers expect.

Tests should pin down three things. First, a Performer that logged a Performer-type message before DoStep ends with a StepEventLogEntry that no longer holds the earlier text but does hold the step's own message, such as "Invalid SolutionID" for a cleanup step with a bad id. Second, the link-deletion service is chosen per classname for both TOPdesk kinds, alongside the existing cases. Third, if it is practical, the NextStep value on the last step is null.